Reading the attribute behind a label on the monitoring IO panel is more involved than it needs to be and pulls in exception and logging dependencies. A label with no link should simply have no attribute, so the panel can be built and tested against a plain kernel.

The panel maps each label to the attribute it displays and then calls UpdateDisplayValue with that attribute by reference. This file imports Services.Exceptions and Utilities.Logging, which suggests the current lookup wraps the resolution in error handling and logging. That ties the panel to services a test kernel probably does not provide. The Linker already knows which attribute each label is bound to, so I want one small private helper that asks Linker.GetLinkedAttribute for the label. It returns null when the label has no link, and I will document that. Once the helper is in place, nothing in the file should need those two namespaces, so I can drop the usings. I still need to confirm that no other code in the file uses them.

The main edge case is the unlinked label. Every caller, including UpdateDisplayValue, must handle a null attribute instead of relying on an exception path. I need to check each call site for that. For tests, a host sets up domain "D1" with a drive device and sets every RAM parameter the panel reads. It then calls BuildLayout and finds the controls by name. The tests should check that a linked label shows the value set in RAM, and that building the panel with unlinked labels completes without throwing.